On the campaign map's co-op chat (not the level's chat-only mode), pressing the open button does not give the chat keyboard focus. After that, hiding and showing the panel does not reopen the chat, though a button open should make later shows auto-open. Both should work.

Right now `Open` sets `autoOpen` to true outside chat-only mode and only then calls `DoOpen`. `DoOpen` treats `autoOpen` as "this is an automatic open". So it skips the focus grab, and per its comment it consumes the flag. A deliberate button press is therefore handled as a silent auto-open. It never focuses the input, and it clears the flag that was meant to make later `Show` calls reopen the chat. The cause is only the order of the two steps. Calling `DoOpen` first makes the button open an explicit one that takes focus. Setting `autoOpen` afterwards means the flag is still set when the panel is next shown.

I also need to update the comment in `DoOpen`, since `Open` now sets the flag again after it is consumed. One case still needs a look: if `autoOpen` is already true when the button is pressed, that press is probably still silent. A test should host a game and show the non-chat-only panel. It should then press Open and assert that `UICamera.inputHasFocus` is true. Finally it should hide and show the panel and assert that the close button is active.